A bomb's blast currently only hurts the firemen on the trampoline. It should also hit the ambulance and any baby caught in it. The ambulance should react, and a blasted baby should visibly produce its own blast effect, so explosions feel consistent across everything they touch.

In this play test, emitBaby spawns a Bomb, and the Bomb hitting the ground leaves a bombBlast(Clone). When that blast hits trampolineRigged, ultrafiremanA plays "hurta". Nothing else reacts, and the test never checks what happens when the blast meets RIGHT (the ambulance side) or a Baby. The collision handling for the blast probably only recognises the trampoline, so it needs a look. It should also handle the ambulance, putting ambulanceAttach into its "default" state, and handle a baby by spawning a babyBlast prefab. Those changes belong in the blast's collision code and the baby code, which are in other files.

I am extending this existing test instead of writing a new one, because it already sets up a live bombBlast(Clone). The extra hits on RIGHT and Baby run in the same step as the trampoline hit, so the blast is still alive for all three. The test should check three things: "hurta" still plays on the firemen, ambulanceAttach is in "default", and babyBlast(Clone) exists. The later steps, dragging LEFT and the Clean bomb case, should keep working afterwards.